The two traversal loops in this legacy symbol-config code, the one that emits declarations and the one that registers GVL entries, use meaningless loop variable names: ent1/ent2, var1/var2 and content2. This makes it hard to see that the loops walk children and then grandchildren. The comments above them already describe this two-level, duplicate-prone visiting. I want the names to say what each level is, so later maintainers can follow the traversal and its known quirks. Behaviour must stay exactly the same.

Both AddDeclarations and AddGvlEntries iterate over content. Each one calls the method on every entry, then reads that entry's SortedContent and calls the same method on each item of that list. When SortedContent is null, the loop falls back to an empty List. The surrounding comments describe this as a children-then-grandchildren pass. They also say it can visit grandchildren twice: in AddDeclarations a Contains check keeps duplicate child arrays from being declared again, and in AddGvlEntries a grandchild may be registered more than once. The names ent1, ent2, var1, var2 and content2 hide this structure, and the two methods don't even name things the same way.

My plan is a pure rename. The outer loop variable becomes child, the list read from it becomes childContent, and the inner loop variable becomes grandChild, with the same names in both methods so the parallel is obvious. I could restructure the traversal to stop the double visits, for example by letting each child recurse only into itself. I won't do that here. The existing comments record the duplication as current behaviour, and the Contains guard in declarations depends on it, so changing the traversal belongs in a separate, deliberate change. The null-coalescing fallback, the argument lists (sbBranches, sbLeafs, stPrefix, addLatencyOptimizationAttributes and symbolConfigGvlEntries) and the call order all stay as they are.

These are locals, so no other code is affected. A test isn't strictly required for a rename. If one exists, it should pin down the generated declaration text and the resulting GVL entry collection for a nested namespace tree, including a child whose SortedContent is null. That output should be identical before and after the rename.